Restoring a saved reader state is slower than it should be. Every time the deserializer resolves a type name, the binder rescans the whole Mail assembly and rebuilds its list of allowed types. Binding should do that work once and stay just as strict about which types it accepts.

Today SavedStateBinder.BindToType builds a fresh List<Type> on every call. It seeds the list with Hashtable, ArrayList and Guid. It then adds every type in the Mail assembly whose namespace matches Mail's, and searches the list by FullName. The formatter calls BindToType once per type it meets in the stream, so each call repeats a full GetTypes() scan and reflection work that never changes during a run.

I'll build the list once in a static readonly field and only run Find in BindToType. I'll create it from the assembly scan and add the three framework types with a collection initializer. That puts them after the scanned types instead of before, but lookup is by exact FullName, so order doesn't matter. The list is only read after the static initializer runs, so concurrent lookups should be fine. A test should check that known Mail-namespace types, Hashtable, ArrayList and Guid still resolve. It should also check that an unknown name still throws SerializationException with the same message.